The navigation test helper that returns the identifier of the currently shown view controller is called just `Screen`. That name reads like a type or a noun, not a query, so the assertions in the storyboard walk test are harder to follow. Rename it so those assertions read clearly as checks on the current screen. Behaviour stays the same.

Inside the test class, a static helper named `Screen` takes a `NavigationController` and returns `nav.NavigationView.ViewController.Identifier`. `WalksTheStoryboardGraphWithTransitions` uses it after `Goto`, `Pop` and `PopStoryboard` to check which controller is on top, expecting "trucks", "garage_home" and "home". On its own, "Screen" could mean a screen object or a factory. It does not say that it reads what is visible right now. I'm going with `CurrentScreen` because it says exactly that and still keeps the assertions short. Inlining the property chain at each call would repeat a long expression three times, so keeping a helper with a better name is the cleaner choice.

The body stays as it is. Only the declaration and its three call sites in this test change. No other file changes alongside this, so I expect nothing else calls the helper, though a quick search for `Screen(` in the test project is still worth doing. There is no new logic to test. The existing assertions, including the `_Entered` sequence, should pass unchanged.